At the end of a game, the score table is wrong. Bonus balls after a tenth-frame spare land in the wrong cell. Open bonus rolls show only one of their two balls. The total counts the bonus balls a second time, on top of the tenth frame that already includes them. The final ball of the game also seems not to appear in the table. Separately, the end-game and options windows on this screen do not keep their position between redraws. The final scoreboard should match standard bowling notation and the correct total, and these windows should behave like normal windows.

The table code gives indexes 10 and 11 the bonus balls of the tenth frame. For index 10, every branch (strike, spare, open) currently writes into cell_10_2. That is right after a tenth strike, but after a tenth spare the second cell already holds the "/", so the bonus ball belongs in the third cell. A spare made across the two bonus balls after a strike also belongs in the third cell. In the open case only firstBall is written, even though after a strike there are two bonus balls and the second one is dropped. The total loop adds every index whose scores is not -1, including 10 and 11. The tenth frame's own score already includes those bonus pins, so the game total comes out too high.

I plan to pick the index-10 cell from Scores[9].isSpare. A spare sends the bonus ball to _3, and otherwise it goes to _2. A spare at index 10 always goes to _3. In the open case I also write secondBall into _3 once scores is no longer -1. For the total, I add i < 10 to the existing check rather than stop filling scores at indexes 10 and 11. Other code probably reads those entries, and changing how they are stored would reach much further than the summing loop. The comment in the loop says FillScoreTable adds frames without the -1 check, so it still needs a look for the same double count.

The frame-advance logic apparently holds the table back while isFirstBall is true, waiting for a second ball. The game's last ball has no partner, so I force isFirstBall to false once isEndGame is set, and the final ball then shows.

GUI.Window returns the window's updated rect, and the code currently discards it. I assign it back into endGameMenuRect and optionMenuRect. The same pattern appears in other screens' end-game and reset-confirmation windows, so those get the same fix.

Tests should check these games: a strike plus two bonus strikes, a spare plus one bonus ball, a strike plus an open pair, a strike plus a bonus spare, and a plain open tenth. Each should assert the exact cell values and a total equal to the sum of frames 0 to 9. Another test should confirm that the last ball appears once the game ends.